In the test scene, the upgrades panel shows a "swordsProfitx2Price" text, but there is no button to buy the swords profit ×2 upgrade. Bows, staffs and potions each have one. Add the missing swords button so all four categories can be upgraded and tested the same way.

The scene builder creates the upgrades scroll panel and four price texts, one per category: swords, bows, staffs, potions. It passes them as "upgradesTexts" to the upgrades sign. It then adds and wires buttons only for bows, staffs and potions, using upgradesTexts[1..3]. Index 0 (swords) has a price text but no button. So the upgrades test cannot click "swordsProfitx2Btn buy", and the new buySwordsProfitx2 behaviour is never reached.

I'll follow the existing pattern exactly. I add "swordsProfitx2Btn" under upgradesPanel with buySwordsProfitx2 and wire its priceText to upgradesTexts[0]. That matches upgradePricesArr[0] and the ranges index the script uses. I'll place it first so the order matches the texts.

buySwordsProfitx2 looks up the sword shop earning texts under Canvas/productionScreen/swordsShopsTexts in Start. That path probably needs to exist in the scene, which I still need to check. The test should set swordshop1earning, click the button, and pin down that swordshop1earning doubles to 20 and the swords price text shows "BUY FOR: 700.00 K$".